The test helper that dismisses modal windows can only close them. That leaves two kinds of screen test impossible to write. One is a check of what an edit screen showed when it opened as a dialog, because its fields are gone by the time the test resumes. The other is anything that needs a save or open file dialog answered with a real path, such as an Excel export. Tests should be able to inspect each window before it closes and to accept a file dialog with a chosen file name.

Today `Dialogos` polls with a 100 ms timer. It picks the last visible modal form that was not already open when the helper was created, records its type name and text in `Vistos`, and closes it. That is enough for message boxes. For a screen like the resource edit form opened by a grid double click, the test only gets control back after `ShowDialog` returns, and by then the form is closed. I want a hook that runs on each window just before it is closed. A public `Action(Of Form)` field called before `f.Close()` is the smallest way to do that, and the test can type-check the form inside the callback.

File dialogs are harder. Under Mono a `SaveFileDialog` is shown as a form that keeps the `FileDialog` in a private field called "owner". The dialog keeps its file name combo box and its Save/Open button in the private fields `fileNameComboBox` and `openSaveButton`. I plan to reach them by reflection, set the text, and call `PerformClick`, so the dialog finishes with OK and the chosen name. In that case I return without closing the form myself. Any window that does not carry a `FileDialog` in that field falls through to the normal close, so message boxes behave as before even when a file name is set. These names are Mono internals, so this is tied to that runtime. If the combo box or button field is missing, the `GetField` lookup yields Nothing and the call on it throws. That is acceptable inside a test helper, though a loud failure would be clearer.

Two tests should pin this down. One checks that the edit screen's code and name fields can be read from the callback. The other checks that a Kardex export writes an xlsx file to the given path and that the "Exportacion completa" message still appears in `Vistos`.